The colour-cycling code in the menu star's Update uses opaque local names: `temporaryTime2` for the blend factor and `color` for an integer index into the `colors` array. Both are hard to follow, and `color` is easy to mistake for a `Color` value. Please give these locals names that say what they hold, and keep the explanatory comment in step with them. The cycle, the blending and the wrap back to the first colour must behave exactly as they do now.

Update works out a value that falls from 1 toward 0 across each `period`: it is one minus `Game.time % period / period`. It then floors the time, wrapped over `period * colors.Length`, to pick the current entry in `colors`. Each RGB channel is a linear blend of that entry and the next one, and the last entry blends into `colors[0]`. The existing alpha is kept. The logic is fine, but `temporaryTime2` says nothing about its role as a weight, and `color` reads like a `Color` even though it is an index. That confusion gets worse because the same expressions also set `image.color`. I will rename them to `weight` and `colorIndex` and update the comment that names them. I am only renaming, so I leave the expressions, the `colors.Length - 1` branch, the filter multiply and the `colorRatio` block alone.

I could fold the two branches into one by using a modulo for the next index, or call `Color.Lerp`. Both are tidier, but they would mix a behaviour-sensitive rewrite into what should be a pure readability pass, so I am not doing either here. The same kind of naming cleanup is going into other scripts, such as `s` to `text` in BuildText and `a` to `anyInput` in Title. A test, if there is one, should pin the resulting `image.color` for a few `Game.time` values: the start of a period, mid-period, and the last-to-first wrap. Those values should match before and after the rename.